In the booted test game, the Globals/LocatorManager prefab comes up empty. The map has no destinations, so it cannot lead from one location to another. It should carry the journal's locations and levels.xml's ways between them, each with that way's required triggers.

Right now the prefab registration uses the generic Manager<LocatorManager>() helper, like the JournalManager just above it. That probably yields a bare GameObject holding a LocatorManager whose Destinations list is empty. The real game serializes those destinations into the prefab. I want a dedicated factory instead. It reads levels.xml through LevelsManager.DataPath and adds a LocatorDestination for every level that JournalManager.locations knows. Each gets a ToDestination for every way to another known location, and that way's space-separated "triggers" attribute becomes the list of triggers needed to take it. A way back to its own level, or to a level that is not a journal location, is skipped. The targets are referenced by name only, so they are linked up when the locator starts.

The order matters. The journal is registered before the locator. If GlobalsBridge.Instance.JournalManager is still null, the factory returns the empty locator rather than throwing. Tests should cover navigation between locations, the pub film's map cross, and ways that need triggers.